The lobby hero tests only cover creating, switching and choosing a leader hero. The equipment test stops with a deliberate failure after it taps the first inventory slot. Nothing drives the rest of the hero screens against the test server: equipping and unequipping, locking, selling, player skill points, learning a skill stone, smithing reinforcement, or moving an artifact through the warehouse. We want end-to-end tests that go through each of these flows in the UI and check both what the screen shows and what the server state holds afterwards, so that regressions in these lobby features get caught.

Right now the equipment test gives the player item 101 through GiveItem, opens the hero screen and sees the attack label at 30. It taps ScrollView_Inven/UIM_ItemSlot0, waits one second and calls Assert.Fail with host.Show(). It was a probe and never a real test. The hero-switching test works but is wordy. Every wait is spelled out as Assert.True(host.WaitFor(...), host.Show()), and WaitUntil returns a bool that each caller wraps in its own Assert.True.

I'm about to write five or six more flows with dozens of waits, so I'll tighten the helpers first. I'll add a See helper that asserts WaitFor with the page dump. Tap will wait for the last path segment of the name before tapping. That matters because many targets are long paths under UIM_HeroInfo_View_Inven/UIM_Popup_ItemInfo/, and WaitFor probably matches on the shown name, not the full path. That prefix gets a constant. WaitUntil will assert by itself instead of returning a bool. The other test classes define a bool-returning Until for the same loop. I'm keeping the assert form here because every caller in this file asserts anyway. TapItem and SelectHero merge into TapSlot, which always uses Scroll_View/Grid and can optionally wait for the selected hero key. The knight key is captured as player.HeroKey before the ranger exists, which is simpler than searching Heroes afterwards. For the leader check I'll wait on the client's m_leader_hero_no and then assert the server's LeaderNo, so the test waits on the slower side.

The equipment flow will equip the sword from the inventory popup's Btn_Action and see attack go to 42 with position Weapon. It will then unequip from the weapon slot's popup and see 30 again with position 0. Next it toggles Btn_Lock twice, waiting for the slot's Lock child to appear and then disappear, and checks the server state is Lock in between. Last it sells through the single-sell menu and confirm box, and expects the inventory count to read 0/100 and the item list to be empty. GiveItem loses its count parameter because nothing passes one.

Skill points: add one with Btn_Plus and save, and expect 1/10 with PlayerSkills[1] == 1. Then reset, and expect 0/10 and money at 9,900. For the skill stone I'll add a skill with 10 points on the server. There's probably no lobby packet that pushes it, so I'll build an AngelStoneListAck by hand with GameAck and feed it to the client packet. Then I learn it and check Lv.1, 0/20, money 9,900, grade 1 and point 0.

Smithing pins ReinforceMin and ReinforceMax at 2 so the stone cost is fixed, and gives 3 reinforce points through ContentsPointAck. One reinforce should take attack from 12 to 14, leave 2 stones and 9,900 gold, and set reinforce to 1. The refusal case is the edge I care about. With gold at 0, tapping Process must change nothing. I can't wait for a change that shouldn't happen, so a fixed three-second wait followed by equality checks is the honest choice there.

For the artifact, I'll put a helmet into the Helmet slot directly so I can prove the artifact equips beside it rather than displacing it. The inventory and the warehouse both show a ScrollView_Inven/UIM_ItemSlot0, so a path lookup there is ambiguous. I'll tap through p_inven_view and p_warehouse_view transforms instead. Moving to the warehouse should read 1/20 and set hero_no to 0. Moving back should read 0/20 and restore the hero's number. Equipping should fill the Collections slot while the helmet stays in place. These tests depend on server handlers for each request, and those still need a look to confirm they exist and answer correctly.